When a player gets kicked for a rule like starting the game early with the lever, the host log line for that report does not reliably name them. By then the player is already gone. The log should always show the offender's steam ID and name, so hosts can tell who was removed.

Report calls BanGuard.OnReport first and Describe(clientId) second. When OnReport decides to kick, it probably disconnects the player and empties their slot. The later Describe call then finds no steam ID or name for that client. So the "[HOST] rule … | who | …" line loses the identity exactly in the case that matters most, when kicked=yes. The fix is to capture `who` before OnReport runs, with a comment saying why the order matters. I prefer that over teaching Describe to look up departed players or passing identity through OnReport. Reordering is enough, because Describe only reads state. For non-kick reports the log text should come out the same, though I still need to confirm that Describe has no side effects.

The existing repeat-offender test only checks for the rule tag and kicked=yes, so it would not catch a missing identity. I'll tighten it so the kicked LEVER-START-EARLY line must also contain steamId={id} name="Repeat".